The web proxy request handler is hard to read because of two placeholder variable names. In the status branch, the parsed control-pipe summary is called `result2`. In the "command" branch, the parsed JSON request is called `body2`. Neither name says what the variable holds, and the numeric suffixes suggest that an earlier `result` or `body` matters here. I want these locals renamed to say what they carry. Responses, error messages and command handling must not change. This is a readability cleanup only.

The status path is the one that connects to an instance's control pipe by PID. On success it passes `resp[2]` to `ParseSummaryLines` and stores the dictionary in `result2`. It then reads the "uptime" key from it, falling back to "-", and the "uptimeSec" key, falling back to -1. The "command" case reads the request body through `ParseJsonBody(ReadBody(context))` into `body2`, takes "line" from it, and rejects the request with "缺少命令" if the value is null or whitespace. Neither suffix stands for anything, so a reader has to trace each assignment to learn what the variable holds.

I'll rename `result2` to `summary`, since it holds the parsed summary lines, and `body2` to `request`, since it holds the parsed request JSON. Both are locals inside their own case blocks, so I only need to update their uses there. The key lookups, the fallback values, the null check on the parsed body and the whitespace check stay exactly as they are. Before settling on `request` and `summary`, I should check that neither name is already used in an enclosing scope, because C# rejects a local that shadows an outer local. The compiler would catch that, but I'd rather pick names that clearly don't clash. The rest of the handler also deserves a quick look for other numbered leftovers, though I'll keep this change to these two.

Behaviour does not change, so no new test is strictly needed. Existing tests of the status endpoint, including the uptime fallbacks, and of the missing-command error should still pass, and a build confirms the rename is complete.